On Mono, the chart in the main window renders blank or transparent in the plot area. The existing main-form test only checks that a chart image exists, so this regression slips through. The chart should draw visibly on every runtime, and the test should catch it when it doesn't.

The chart control's OnPaint sets CompositingMode to SourceCopy because every cached bitmap is an opaque 24bpp image drawn at its own size. Under that assumption a plain copy is enough. On Mono, though, a SourceCopy draw clears everything except the image it draws. Layering the cached bitmaps therefore wipes out what came before. I'm switching to SourceOver when OS.Runtime is Mono. The images are opaque, so blending them gives the same pixels, and I'm keeping SourceCopy elsewhere so the fast path on other runtimes is unchanged. The comment needs to say why.

The MainFormTests check only asserts that ChartImage is non-null, which passes even when nothing is painted. I'm changing it to wait with Program.WaitFor until ChartImage appears, because rendering probably happens asynchronously. Then it draws the chart with DrawToBitmap and asserts that the pixel at the centre of ChartBounds has alpha 255. That pins down that the plot area actually ends up opaque after painting.